The Dalvatix journal posting does not work against the operation books that the installers create. The invoice posting screen lists stamped invoices by their invoice date. The posting code also looks up the header by folio and expects the invoice's series and date on it. The operation book header has none of these columns, and saving an operation never records the series or the invoice date. The operation header should carry the folio series, the invoice date and the original invoice date used on re-invoicing. Saving should store the series and date, so stamped invoices can be found and posted.

Today the operation DAO describes its header with the `HeaderFields` string, a space-separated list of name:kind[:length] entries. Near the front it lists `FHA_ALTA`, the users, `NoControl`, `FolioNumber` and `Version`, with no column for the folio series or for an invoice date. The save routine builds its `CLS_FieldValues` list to match. It writes `fha_alta` from `FechaFactura`, then `NoControl`, `FolioNumber` and `Version`, so the series and the stamping date are never persisted.

The posting side assumes more than that. The Dalvatix posting form selects rows `WHERE isGenerated = 1 ... AND InvoiceDate >= @p0 AND InvoiceDate < @p1`, and that query fails on a header table without `InvoiceDate`. The posting DAL selects `SELECT *` from the header by `FolioNumber`, and the journal code probably reads the series and the original-invoice date for re-invoiced documents (`FHAFacturaOriginalRefact`) from that row. So the book definition has to grow these columns, rather than the posting queries being rewritten to use `fha_alta` or `NoControl`. `fha_alta` is the operation's registration date, not the date the CFDI was issued. Keeping the columns under the names the posting code already uses lets that code run unchanged against the installed schema.

I'll add `FolioSerie:T:25`, `InvoiceDate:F` and `FHAFacturaOriginalRefact:F` to the header field list, next to `FolioNumber` where they belong logically. In the save list I'll write `FolioSerie` from `o.FolioSerie` and `InvoiceDate` through the existing `d` helper, so an unset date (`Date.MinValue`) becomes `DBNull` instead of a bogus year-one date. An operation that has not been stamped then keeps a null `InvoiceDate` and simply falls outside the posting screen's date range, which is the right behaviour. I'm not writing `FHAFacturaOriginalRefact` from the operation here. It only means something for re-invoicing and can stay null until whatever sets it does so. I still need to check that the operation info class actually exposes `FolioSerie` and `InvoiceDate`, and whether other call sites should fill them.

The edge cases need checking. Databases already installed have header tables without these columns, so I need to look at whether the book-structure assembly adds missing columns to existing tables or only creates new ones. The series column's length of 25 has to fit the series values in use. The posting DAL also needs columns the header and detail tables don't have, such as `EstatusImportacion`, `Mensaje` and the retained-tax `DET` names. The product book needs `Descripcion`, and the detail info needs `ClaveProducto` so the line's product can be resolved to its income account. Those changes go alongside this one.

A test should build everything on a freshly installed database: the installers, the general-config accounts, a client and a product with accounts, and an operation marked as stamped. That operation gets `FolioNumber`, `FolioSerie`, `RFC` and `InvoiceDate` set for 100 plus 16% VAT. The test then posts it by folio and pins down that the entry is balanced, and that posting the same invoice again does not create a second entry.